The field accessors and method invokers in these bindings cast values to IntPtr even though the values are probably already IntPtr. This adds noise to long generated lines and makes them harder to read and review. The expressions should drop the cast and behave exactly as they do now.

The getter for the enumerator's `<>4__this` field in SeedLibrary does five things. It takes the native pointer from `Il2CppObjectBaseToPtrNotNull(this)`, casts it to `System.IntPtr`, and adds the field offset from `il2cpp_field_get_offset`. It then dereferences that address as `IntPtr*` and passes the result to `Il2CppObjectPool.Get<Il2Cpp.SeedLibrary>`. The same cast pattern shows up in SavedCardGroup's string and list fields, and in SpriteSlider's float and Vector2 fields. The `il2cpp_runtime_invoke` calls also put `(IntPtr)` on method-info pointers and on the result of `il2cpp_object_get_virtual_method`. If those values are already IntPtr, the casts are identity conversions that do nothing.

I'm removing the cast from each expression and leaving everything else alone. That way the IntPtr-plus-int addition and the pointer dereference stay as they are. First I need to confirm that each call and field really returns IntPtr, because otherwise dropping the cast would change which operator gets picked. A test should check that a field like SpriteSlider's `value` still reads and writes the same memory. It should also check that the SeedLibrary getter still returns the owning object.